The standard UTC timestamp strings this library writes separate hours, minutes and seconds with colons, for example "2020-01-02~03:04:05.67". Colons are probably a problem wherever the text is used as a file or folder name. The time part should use dashes instead, giving "2020-01-02~03-04-05.67". Strings in the new form must still parse back to the same UTC time through ConvertTimeStdUTC.

Today the formatter picks a pattern by iNumSecFractions. Cases 0 through 5 give zero to five "f" digits, and any other value falls to the six-digit default. The date part uses dashes, a tilde separates date from time, and the time part uses colons. The value goes through ToUniversalTime before formatting. The colons are the whole issue, probably because they are not allowed in file names on common platforms. I am keeping the tilde, the date part, the fraction handling and the UTC conversion as they are, and replacing only the two colons in each of the seven patterns. Picking another separator would mean more churn, and dashes match the date part.

Anything that parses these strings has to accept the new form. ConvertTimeStdUTC still needs a look to confirm it reads dashed times. Existing stored strings with colons probably need deciding on too. The tests should expect "2020-01-02~03-04-05.67" and "2020-01-02~03-04-05". They should also round-trip oUtc.ToString(2) through ConvertTimeStdUTC and get back oUtc minus 8 ms, because "ff" truncates 678 ms to .67. The check that ToString(7) throws should stay.